The rent calculation class is very hard to follow. Many locals have throwaway names such as ss, pos1, cc, num1, dd, xxxxx, yyyy, isTwice, flagZZ and rr. One variable, 多还天数, actually holds a quantity, and the day count in the stop-date handling is called 并合终止行. There are also unused variables, pointless null resets, an empty placeholder switch case, and verbose boolean expressions. I want the calculation code to read clearly, with names that say what each value means, while billing results, report rows and merge behaviour stay exactly the same.

The class works through each material's 计算单 of LeaseMaterialVector rows. It adjusts dates, merges rows, cuts out 报停 periods, handles 多还 intervals and writes report rows. The logic itself seems right. The problem is that readers cannot tell what the loop state means. For example, the merge loop in 按租还记录合并_取消计算单的报停行 is driven by ss and compares against pos1. The stop-date loop uses thisCaseFlag, isTwice and 并合终止行, and that last name actually holds the number of stopped days in the current segment. In 倒扣法_多还不倒扣租金_多还数据的特殊处理, the variable 多还天数 is filled from the 多还数量 field and written back into it, so its name is simply wrong.

I'm keeping this strictly to renames and removing dead code, so that a reviewer can check that nothing behaves differently. Here are the renames. ss becomes 有合并 in the merge loop and 有改动 in the stop-date loop. pos1 and flagZZ both become 上一行计算序号, since both hold the previous row's 计算序号. isTwice becomes 报停区间序号, thisCaseFlag becomes 相交情形, 并合终止行 becomes 本段报停天数, and 多还天数 becomes 多还数量. cc becomes 在用量, num1 becomes 结余量 and nn becomes 调整天数. In the sort, 排序时的标志 becomes 最小日期序号. In 填写报表_明细数据_明细表I, rr becomes ok.

For dead code, several locals are assigned and never read. These are date1 and date2, ddd, yy, temp in the head/tail adjustment, 日期值 and content, interval, and the temp_number indirection. The variable m always equals k, so I use k directly. The null checks on 材料价格表 right before it is reassigned do nothing, and the "xxxx" case only breaks. Since the switch has no default branch, dropping that case changes nothing. The `? true : false` forms collapse to the bare comparison, and `!(CalcMethod == 1)` becomes `CalcMethod != 1`. The 2000-01-01 temp is inlined, and the year_month temporaries go away. In CalcFor合同对比 the count returned by 取合同中相关的材料表 is never used. I keep the call, because it fills materials, and drop only the unused n.

The riskiest spot is the per-material loop, where materials[i].ToString() is replaced with materialName. The existing comment says materialName is the name of the chain the outer loop is on. I still need to confirm that it is assigned from materials[i] in that same iteration, before the price-table lookup. If it is, the calls to get物品价格区间, get租金计算的时间单位 and MaterialCalc get the same argument as before. In Calc费用总汇总 I stop preallocating the array of eight doubles. That only compiles cleanly if 报表_汇总统计数据_费用总汇总 takes it as an out parameter. If it is ref or a plain parameter, I have to leave the allocation in place. I'll check the signature before removing it.

I'm deliberately not restructuring the loops, for example by replacing the ArrayList selection sort or the restart-on-change loops with something more idiomatic. Doing that would mix behavioural risk into a change that should be reviewable as pure renaming. The 4000-iteration guard in the stop-date loop stays as it is. The backup helper in the COMM code gets the same treatment, typing oPath as string and returning the file name directly. Its null check is unchanged, and so is what happens when the setting is null.

To check the result, I'd compare output before and after on the same data. That means the calculated rent, 当前材料_在用数量, 当前材料_报停天数 and the rows written by 报表_材料租赁简明结算单I. The data should cover a contract with several stop intervals that hit each of the intersection cases (inserting a row, trimming, and removing a row). It should also cover a 多还不倒扣租金 contract under 倒扣法 with an over-return inside a billed range, a monthly-rent material, and 按租还记录合并 merges at equal and at different prices. The totals and row counts must match exactly.